On the game-over screen, holding the confirm or cancel button queues the fade to the title screen several times, because input is still read during the short delay before leaving. Holding the button should start a single fade and a single title load.

In the GameOver branch, Update checks Input.GetButton for "Fire1" or "Cancel". It stops the BGM and schedules a DOVirtual.DelayedCall of 0.5 seconds. playerMode is only set to PlayerMode.None inside that callback. GetButton stays true for every frame the button is held, so for about half a second each frame passes the check again. Each pass queues another delayed call, which means another DOColor fade and another SceneManager.LoadScene. The comment admits this and says the trial end behaves the same way.

I'll set playerMode to None at once, right after stopping the BGM, and keep only the fade in the delayed call. I'm keeping GetButton rather than switching to GetButtonDown, because a player who is already holding the button should still leave the screen. Other code may act on PlayerMode.None during that half second, which still needs a look. The trial-end path probably has the same pattern and likely needs the same fix. A test should hold Fire1 across many frames in GameOver and check that the title load is triggered exactly once.